In the sale order statistics REST client, the parameter of GetCustomerOrderStatistics is named `_customerOrderReqList`. That name looks like a private field, suggests a list rather than a single post DTO, and doesn't match neighbouring methods. The parameter should follow the client's usual naming, with no change in behaviour.

GetCustomerOrderStatistics takes a CustomerOrderStatisticsPostDto named `_customerOrderReqList`. It posts that object to the "GetCustomerOrderStatistics" method and returns a PagedList of CustomerOrderStatisticsResDto. The underscore prefix is the style usually kept for fields. "ReqList" is misleading because the argument is one post DTO, not a collection. The next method, GetCustomerFirstOrderSalesRanking, already names its post DTO `pars`. I'll rename the parameter to `pars` and pass it through to PostForObject unchanged, so the HTTP call and its payload stay exactly as they are.

The only thing a rename can break is a caller that uses a C# named argument with the old name. Callers elsewhere in the project still need a look for that, though positional calls are probably the norm. Nothing else needs to change. A test would only need to confirm that the DTO is still posted to the same method name and the deserialized paged result comes back unchanged.